The sale-screen tests cover the main retail screens, but the automatic sale screens (Pos.FrmSaleAuto and Pos.FrmSaleaAtoCompleteData), the fast sale screen and the wholesale screen are barely checked for how the total reacts when the cashier changes their mind. We need tests that pin three things down on those screens. Typing an unknown customer id after a known one must drop the earlier customer's discount. Re-entering points must not stack the points discount. Ticking and unticking the VAT-included box must move the total back and forth. A regression here silently overcharges or undercharges customers.

Each of these screens keeps a running total in Txt_TotalPay and recomputes it whenever the customer, the points field or the VAT fields change. The existing tests in this class already have the helpers I need: Customer to seed a customer with a group discount, points and point value; Scan to add the goods with barcode 000001; BindCustomer; Money to read a money field; Field and Call to reach private controls and handlers; and Answering to dismiss a dialog. This change only adds tests; no screen code changes with it. So the tests have to describe how the screens behave now. If any of them fails when I run it, that points at a screen that needs a fix, and the fix would be separate work.

The first risk is state left over from an earlier customer. If the cashier binds K00001, whose group gives 10 percent, and then types K99999, which does not exist, the screen has to forget the old discount and not just show an error. With goods priced at 10000, I expect 9000 after the first bind and 10000 after the unknown id. The unknown id probably brings up a message box, so I wrap that bind in Answering to keep the test from blocking. I run the same body against FrmSaleFasts, FrmSaleAuto and FrmSaleaAtoCompleteData by looping over factory delegates. That avoids three copies of one test, but the stack trace does not show which screen fails.

The second risk is the points discount. The customer gets 1000 points and a point value of 10, and tblCusGrp.dis_amt is set to 1000. I read the total after binding instead of hard-coding it, because the group settings may change it in ways that are not the point of this test. Typing 5 points and pressing Return should take 5000 off. Then a KeyDown with a key other than Return, D1 here, must undo that deduction, so the total goes back to the value from before the points. That pins down that the points discount is replaced and never stacks or lingers. Only the two auto screens have txt_usespoint, so only those two are in this loop.

The third risk is the VAT toggle. I set packwsprice equal to rtprice, so the wholesale screen prices the goods the same as the retail screens and all three expect the same figures. FrmSaleW sells only to a wholesale customer, so I insert a store row K00008 of type 08 for it, and use K00001 for the auto screens. A tuple pairs each factory with its customer id. Here I bind the customer before scanning, which is the reverse of the other tests. With txt_vat_pc at 0.1 I expect 11000. Ticking chk_inclVat should give 10000, and unticking it should give 11000 again. The untick is the real check: it catches a total that drifts when VAT is added or removed twice.

Edge cases I want to keep in mind: VAT arithmetic on doubles can leave tiny rounding differences, so the VAT asserts compare to 6 decimal places. The points and discount asserts compare exactly, since those amounts are whole numbers. Each form is shown, because handlers may depend on it being visible, and each is disposed through using so forms do not leak between loop passes.

Beyond the tests, the class summary should list the screens the class now covers: Pos.FrmSaleAuto, Pos.FrmSaleaAtoCompleteData and FrmSaleW join the existing ones. It should also say "sale screens", since the wholesale screen is not retail.